Scheduled jobs fire at the wrong period because the recurrence value callers pick does not match the unit their interval is given in. For example, the LGPO check and the baseline sampling pass intervals in seconds but are tagged as daily. Each recurrence name callers use should mean the unit its interval is actually in, so timers fire when intended.

Today the recurrence enum has five members after None that are not aliases: EveryTimeSpan, FrequencyInterval, NumberOfRepeats, OnceInSeconds and CustomSchduleFromTime. Each gets its own implicit value, so the timer code probably treats them as unknown units. Several alias names also point at a unit that does not match how their callers supply the interval. EveryMin maps to Minutes, and DAILY, EveryDay and RECURRENCETYPE_DAILY all map to Day. The LGPO subscription passes lgpoInterval with Day, and the baseline timer passes sampleInterval * 60, which reads as seconds, also with Day. A seconds count read as days makes the period far too long.

I am turning the five members into aliases of the unit their callers' intervals read in: None for one-time runs at a time, and Seconds or Hour for periods. I am remapping EveryMin, DAILY, EveryDay and RECURRENCETYPE_DAILY the same way. I am also moving the LGPO and baseline subscriptions to Seconds. I still need to check each caller of these names to be sure the unit fits. Any switch over this enum that lists an alias next to its target would now have duplicate case values and must be fixed. Any stored numeric recurrence values need a look too. A test should pin each alias to its intended member and check that the LGPO and baseline timers fire at their second-based period.